The compare step's method for flagging possible bad copies is called `ValidateLinks`. It actually flags files whose contents differ even though size and date match, and it has nothing to do with links. It should have a name that says what it does, so callers and readers aren't misled.

Today `Copier.ValidateLinks` walks `result.Root.SelfAndDescendants()` and counts files whose contents differ despite matching size and date, feeding `CompareResult.WarningCount`. Its own doc comment already calls these possibly bad copies, but the name suggests link checking. I'll rename it to describe that marking. I won't keep an obsolete forwarder under the old name, because the callers probably all live inside the solution. Those callers are the compare run in `MainWindow`, the `CoreTests` assertion, and the `WarningCount` doc comment in `CompareResult`. A solution-wide search should catch any others. The method body and behaviour stay as they are.

While I'm in the file, the verify phase passes `succeeded.Sum(f => (long)f.Size)` to `SetTotals`. I'm fairly sure `Size` is already a long, which would make the cast noise. I need to confirm that type first, because if it were an int, dropping the cast could overflow the byte total. The same naming cleanup applies elsewhere. In `PreviewWindow`, `SetShown` becomes `IncludeShown` and the `hidden` count becomes `excluded`, since that count measures excluded rows, not rows hidden by the filter. In the CLI `Program`, the fully qualified `Log` and `OperationLog` calls get shortened, and the redundant `copyJob` temporary is folded into `job`. The existing test that checks `WarningCount` is 1 or 0 should keep passing unchanged under the new name.